When the EVRIVIK output IBAN file is converted into the Alpha Bank local-account 02 records, the filler fields come out wrong. The source filler values are copied into the wrong slots. The 02 records need to carry the correct filler content so the output file matches the expected layout.

Today, for each 02 detail record, the output object takes its Filler1 from the source's Filler1 and its Filler2 from the source's Filler2. The IBAN-side record apparently has its filler fields numbered differently from the local-account record. The filler that sits next to ReasonIndicator and the one after Reason are probably the source's Filler2 and Filler3, with the source's Filler1 belonging to some other gap in the IBAN layout. Copying same-named fields therefore puts the wrong blanks into the output. I'll map the destination's Filler1 from the source's Filler2 and its Filler2 from the source's Filler3. I won't rename fields on either record type, because the serialization layouts depend on them.

The MFAIBANFile conversion does the same EVRIVIK_02 copy and needs the identical remap. Other converters that build these records probably need a look as well. A test should serialize a 02 record whose three source fillers hold distinct values and check which value ends up in each output position.